The memory estimate for a postgresql.conf file comes out wrong when memory settings are written as bare numbers without a suffix. PostgreSQL reads such numbers in the setting's own unit. That unit is 8kB pages for shared_buffers and wal_buffers and kB for work_mem and similar settings. The tool treats every bare number as MB, so "shared_buffers = 16384" shows as 16 GB instead of 128 MB. The estimate should follow PostgreSQL's units so users are not misled about total memory use.

Right now ParseToMB splits the value into a numeric part and a letter suffix. It maps KB, MB, GB and TB (compared case-insensitively) to megabytes and returns the plain number for anything else, including no suffix at all. That fallback assumes MB, which is almost never PostgreSQL's base unit for these settings. The results feed sharedBuffersMB, workMemMB, maintMemMB, tempBufMB, walBufMB and autovacMemMB, so a file written with raw numbers inflates the estimate by a large factor. The caller in the validation loop already has the setting's unit in a local called unit. Passing it through is the least invasive fix. The alternative is a second lookup table of parameter-to-unit inside the parser, which would duplicate data the loop already holds.

I am adding a pgUnit parameter and using it only in the fallback branch. Explicit suffixes still win, so "512kB" stays 0.5. With no suffix, "8kB" divides by 128 and "kB" divides by 1024. Any other unit, such as MB or an empty or unknown unit, keeps the current behaviour of returning the number unchanged. The unit strings have to match exactly whatever format the unit source provides. I should check that it really yields "8kB" and "kB" with that casing, since the match is case-sensitive. Special values like -1 for autovacuum_work_mem still parse as a negative number, but with unit kB that number is now divided by 1024. Other callers of ParseToMB, if any, need the new argument too.

Tests should cover "16384" with unit 8kB giving 128, "4096" with unit kB giving 4, "64MB" regardless of pgUnit giving 64, and a bare number with an empty unit staying as-is.